The devices tree in the panel has no way to represent its rows. It needs rows for the local computer, remote servers, devices, hub ports, VINT devices and channels. Each row must carry what the columns display: name, SKU, label, serial number, channel and version. When the Phidget manager reports an attach or detach, the panel has to find the matching row. Remote devices must be told apart by server, and devices waiting in firmware upgrade mode must be flagged. Without this, the tree cannot be filled or kept in step with the hardware.

The tree needs one row type that every kind of entry shares, with subclasses for the specific kinds. The columns bind to fields by name: name, skucol, label, serialNumber, channel and version. So these have to be public fields on a common base, _Phidget_ListItem, along with the parent and children links that the tree walks. The code elsewhere already refers to _Computer, _Port, _Channel and _VINTDevice. This base and the plain-device subclass, _Phidget, are what still has to exist.

I prefer subclasses over one class with a "kind" field. Identity differs per kind. A channel, a VINT device and an ordinary USB device are matched against manager events by different keys. A static create(Phidget) picks the subclass: a channel first, then DeviceClass.VINT, otherwise _Phidget. The manager handler then never has to branch itself.

For _Phidget, identity is the device ID, the serial number and IsRemote. For remote devices it also includes ServerName, ServerUniqueName and ServerPeerName. Equals(Phidget) refuses channels and VINT devices outright, so a detach event for a channel cannot match a device row that shares its serial. Equals(object) handles two cases: a raw Phidget, and another _Phidget with an exact type match. GetHashCode mixes the same fields plus the string "_Phidget", so another subclass with equal fields hashes differently. The three server strings are used in that hash even for local devices. That is why they default to "" rather than null, and the constructor fills them only when the device is remote.

A few behaviours belong on the base. childrenForTreeView returns a copy of the list, because attach events may arrive while the tree is walking the children. canExpand is simply whether there are children. shouldExpandByDefault opens the local computer always. It opens a remote server only when the expandServers setting is on. It also opens ports, and any item that has a port child (a hub), so the plugged-in device is visible; ordinary devices keep their channels folded.

The firmware flags come from FirmwareUpgradeController.firmwareUpgradeAvailable and firmwareDowngradeAvailable, evaluated once at construction. deviceInFirmwareUpgradeMode is set when the ID is one of PN_FIRMWARE_UPGRADE_USB, PN_FIRMWARE_UPGRADE_STM32F3, PN_FIRMWARE_UPGRADE_STM32G0 or PN_FIRMWARE_UPGRADE_STM32F0. This repeats the controller's own check, which keeps the row self-contained. DeviceFirmwareUpgradeString returns the SKU for non-VINT devices; the VINT subclass probably needs its own form that includes the VINT id. The fields supportsSetSpeedVINT, DeviceVINTID and auth live on the base for the other subclasses to fill. Whether the form and the other subclasses use these names exactly still needs a look.

Tests should pin down several behaviours:
- create dispatches to the right subclass.
- A _Phidget equals the Phidget it was built from.
- It does not equal a channel or VINT device with the same serial.
- Remote devices on different servers differ.
- Equal items hash alike.
- A local hub expands by default and a plain device does not.
- A remote server follows the expandServers setting.
- A device in one of the four upgrade-mode IDs is flagged.

The panel tests walk parent and children from the local computer row. So addChild must set parent, and the tree built from the example simulation should show ports under the hub.